The state subclasses report their state ids as bare numbers that must stay in step with the State enum, so reordering or renumbering the enum silently breaks what the panels show. Each subclass should report its id from the enum itself.

Right now the StaticVRState subclasses return hard-coded literals from GetStateID: 2 for searching, 4 for running, 5 for connection lost (with a stray extra semicolon), and 6 for closing. The State enum's summary warns that these values must not move because the subclasses depend on them. That coupling is invisible from the enum side, so the warning is the only guard. Returning the cast enum member (State.Searching, State.Running, State.ConnectionLost, State.Closing) makes the enum the single source of truth. Keeping int as the return type avoids touching every GetStateID caller.

Once the literals are gone, the "must not move" sentence in the enum comment is no longer true, so I drop it and keep the note about Connect showing as searching. Other subclasses that may still return literals probably need a look. A test should check that each subclass's GetStateID equals its cast enum member.